Building a SharePoint context from an operation type and a URL fails for several provisioning operations. Adding to a library, creating a document set, creating a library, site, channel, site collection or team all fall through to the default case and throw "operation type is not a valid enum". These operations are in the catalogue, so every one of them should resolve to the correct scope, item URLs and option identifier instead of raising an argument error.

The switch that maps an OperationType and URL to an SpContext today handles only a few cases, such as AddSiteListView and CreateSiteListForumSubfolder, which treat the trimmed URL as a list URL with its parent as the web. Anything else hits the ArgumentException. The catalogue enum now lists UpgradeSiteCollection, AddSiteListView, the web and web-application feature operations, and CreateSiteListForumSubfolder next to the library, document set, team and channel operations. The resolver has to agree with it. Every case needs to ask which object the option is scoped to.

AddToLibrary and CreateDocumentSet act on an existing library, so they belong with the SiteList branch. CreateLibrary and CreateSite create something new under a web, so the scope is the parent site and the identifier is the last URL segment from UrlHelper.GetLastSegment. CreateChannel targets the team site itself, with an empty identifier. CreateSiteCollection and CreateTeam live at web-application scope, keyed by the new collection's last segment. I trim the trailing slash in every branch so the parent and segment come out right. Tests should check scope, URL, parent URL and identifier for each new case, cover an input with a trailing slash, and confirm that an unknown value still throws. Callers that depend on these contexts probably also need a look.